When the menu bar is hidden and then turned back on through the context menu item "隐藏菜单栏" (hide menu bar), the menu strip is marked visible, but its on-screen position is wrong. It should reappear inside the window's client area, below the text editor, and must not overlap it. This should hold whether or not the toolbar is currently shown.

The current test only checks that `main.MainMenuStrip.Visible` is true after the "隐藏菜单栏" item is toggled back on. It also checks that `text.Top` stays at 58 with the toolbar shown and at 33 with it hidden. That is not enough. A menu strip can be visible and still sit outside `ClientSize` or overlap the `RichTextBox`. The editor's top offset does not change when the menu comes back, so the menu has to go somewhere other than above the text. The intended place is at the bottom. The fix probably lives in the form's toggle handler or layout code, which still needs a look: the menu needs placing, and the text box needs shrinking or anchoring so that its bottom stays above the menu.

For the test, I check the same three things in both states, so I put them in a small local function inside the test lambda instead of repeating them. The menu must be visible. Its `Bottom` must be at or above `main.ClientSize.Height`. `text.Bottom` must be at or above the menu's `Top`. I run this after re-showing the menu with the toolbar visible and again with it hidden. I keep the existing `text.Top` assertions, so the layout above the editor is still pinned.